The UI test helper runs each test's Form1 on a fresh STA thread of its own. A real program has one UI thread for its whole life, so tests that open the program several times, such as the planned read/write tests against the radio stub, do not behave like a real session. Dialog answerers armed in one test can also outlive it by up to a minute and click dialogs in the next test. Tests should run the program the way a user does, with no cross-talk between tests. The field lookup helper should also reach public fields.

Today `Run` resets `WriteData` through its type initializer, then starts a new background STA thread. That thread builds `Form1`, starts a timer that runs the body once the message loop is up, and calls `Application.Run`. The test thread joins it with a timeout of `seconds`. Each test therefore gets its own UI thread. Anything the application keeps in statics, such as forms, handles or state created on the first thread that touches them, probably ends up tied to a thread that has already exited by the time the next test runs. A real user never hits this, because the program keeps one UI thread. The upcoming radio tests drive `Form1`'s own session code through write and read and check progress forms like `notifyFormbywrite`. I want them to see the single-thread world the program assumes.

My plan is one long-lived STA background thread, created once in a static initializer, that drains a `BlockingCollection<Action>`. `Run` enqueues the same form-and-message-loop job it builds today, with a `ManualResetEvent` set after `Application.Run` returns, and waits on that event with the same timeout instead of `Join`. The error capture and rethrow stay as they are. I could instead keep per-test threads and try to reset the program's statics, but that fights the application rather than imitating it.

Sharing a thread means leftovers from one test can reach the next. `Answer` starts a polling thread that currently gives up only after 60 seconds or once its dialog is seen. An unused answer would sit there and could answer a dialog in the following test. I'll add a static `generation` that `Run` increments once its wait ends, whether the program finished or timed out. Each poller captures the value when it is armed and stops once the value changes, read with `Volatile.Read`. This replaces the wall-clock limit entirely. It works whether `Answer` is called inside the body or just before `Run`, because the increment only happens after the run ends. One weakness remains: if a run times out, its job keeps the UI thread busy and later tests queue behind it. That failure is loud at least.

Separately, `Field` searches only non-public instance fields, and `notifyFormbywrite` is probably public, so I'll add `Public` to both lookups. A test should pin down several things. A stale `OnMessage` from an earlier test must not answer a later test's dialog. Consecutive `Run` calls must work on the same thread. The write-then-read radio test should pass with its expected request sequence, and the progress form should be hidden afterwards.